The sales workspace form still calls the performance options and the ribbon layout policy by their old Sila-prefixed names. Related workspace helpers are moving to Velrato-prefixed names, and other workspace forms are being switched over at the same time. The sales form should follow suit so that it builds against the renamed helpers and behaves exactly as it does now.

In FrmWorkspaceSales, ScheduleIdleAutoLoad checks SilaWorkspacePerformanceOptions.AutoLoadAnalytics together with the idle auto-load coordinator's health state. If auto load is off or the coordinator is unhealthy, it shows the on-demand first-load message. The ribbon setup step picks a presentation mode, falling back to DocumentTypePages when there is no InvoiceProfile, and passes it to SilaWorkspaceRibbonLayoutPolicy.Apply. Those two helpers are being renamed to Velrato, so the form has to point at the new names. I keep the same members and arguments, so the logic does not change.

Not every Sila name is renamed in this step. SilaWorkspaceIdleAutoLoadCoordinator and SilaWorkspaceModuleHealthState stay as they are, the same way the manufacturing form keeps SilaWorkspaceRibbonVisibilityPolicy. Because of that, I change only the references whose types are actually being renamed, not everything with a Sila prefix. I still need to check the rest of this file for other uses of the renamed helpers. There is no behavior to test here. A clean build is the real check, plus a quick look that the auto-load gating and the ribbon layout still work as before.